On Linux, the serial-port transport used by the Modbus master sometimes fails for no real reason. A read reports a timeout early, or a read or write throws an IOException, because a signal (the .NET runtime uses some) interrupted the underlying system call. This breaks Modbus RTU sessions, such as writing a macro to a meter, partway through. Interrupted calls should be retried so that only real I/O errors and real timeouts reach the caller, and the configured read timeout should still be kept.

The stream calls poll, read and write directly through P/Invoke. WaitForInput returns whether poll returned a positive count, so a -1 from poll counts the same as a timeout. Read then throws TimeoutException even if the full ReadTimeout has not passed. Read and Write throw IOException whenever the call returns a negative value. None of them branches on errno. When the runtime delivers a signal to the thread while it is blocked, the call fails with EINTR (errno 4), and that is not a fault of the port. So I need a constant for EINTR and a check of Marshal.GetLastWin32Error after each failing call.

For read, I loop until read returns a non-negative count and throw only when errno is something other than EINTR. For write, the existing loop already sends the rest of the buffer, so on EINTR I just go round again without moving offset. Poll needs more care. If I restart it with the same timeoutMs, a steady stream of signals could make the wait last forever. Instead I take a deadline before the first call, and on each EINTR I poll again with the time left, clamped at zero. DateTime.Now is simple and good enough at this resolution. I keep the clamp so a late wake-up cannot pass a negative value, which poll would treat as "wait forever".

It is hard to test this on the real device. A useful test would signal the thread that is blocked in Read and check that the bytes still arrive. It would also check that a read with no data still takes about ReadTimeout before it throws, and that a multi-chunk Write delivers every byte. The existing meter tests over TCP should not change.